The Start and Stop menu items for the payment Windows service each have their own click handler, and the two are almost identical. When the wording of the status messages or the error handling changes, both copies have to be edited and kept in step. I want one place that handles both actions. The messages the user sees for success and failure must stay the same.

Today StartToolStripMenuItem_Click and StopToolStripMenuItem_Click both read CaspitPaymentServiceName from Globals.RegistryManager.GeneralOptions. Each builds a ServiceController for that name and calls Start or Stop. On success each reports "Service X started" or "stopped" through ShowErrorHandler, and on failure "Cannot start/stop service X: " followed by the exception message. The only differences are the method called and two words of text. That copied shape is the real problem: a fix made to one handler can easily be left out of the other.

I'll merge them into one handler that Handles both StartToolStripMenuItem.Click and StopToolStripMenuItem.Click. It decides the action by checking whether sender Is StartToolStripMenuItem. I'll compute that flag outside the Try so the Catch can use it to choose "start" or "stop". I'm picking the sender comparison over a Tag value or a shared helper taking a Boolean because it needs no designer change and keeps all of the logic in one method.

The edge to watch is that any sender that is not the Start item is treated as Stop. That is fine while only these two items are wired to the handler, but a test should check that each item triggers the right action. It should also check that the success and failure messages read exactly as before for both actions. The designer's Handles wiring and any other callers of the old method names still need a look.